The pages that load data by date, such as the account balance page and the charts, need one shared way to turn the date picker into the interval they load. It should cover a single day, the whole month, a From - To range the user chose, and "all periods". When the picker holds no date, nothing should load and the grid should keep its rows. The permission checks also need one place to read the signed-in user's role and the company name for their messages.

AccountBalancePage calls DateInterval with the picker, a glData, the month-interval checkbox, fromDate, tillDate and an all-periods flag, and exits when the result is False. I want that helper as a Shared member of the settings class, which already holds shared helpers, so every page can call settings.DateInterval. The page's call has to be qualified to match, and other pages that load by date probably need the same look. The picker is read three ways. If its Opacity is below 1, it has been dimmed by a From - To choice, so fromDate and tillDate stay as the caller passed them and fromDate is cut to its date. If it has a SelectedDate, that day is the interval, or the first to the last day of its month when monthInterval is set. If it has no date, the helper returns False before touching gl, fromDate or tillDate. allPeriods moves the start to SqlDateTime.MinValue rather than Date.MinValue, because the server cannot store the earlier value. tillDate always runs to the last millisecond of its day. I also expose RoleID and AccountName as read-only wrappers over My.Settings, so permission checks read them from one place.

Two things still need a look: whether glData is a class or a structure, and so whether glv must be created before the call. Tests should cover a plain day, a month that ends on 29 February, a dimmed picker keeping the caller's range, an empty picker returning False with nothing changed, and the all-periods start.